When a mail is kept (collected) from the system mail window, the mail list that stays open under it does not mark the mail as kept right away. The list should show the kept mark, or drop it when a mail is let go, as soon as that happens.

The mail list window registers _onMailsChanged for UPDATE_MAIL_MAINTYPE when it is shown and unregisters it in _onHideWnd. The comment there says the mail manager sends that message for taken, kept and deleted mails. For keeping, that is not quite right: the keep's dealers send UPDATE_MAIL_Collect when a mail is kept or let go. The list never hears that message, so a row's collect check stays stale until something else refreshes the list. The simplest fix is to register the same _onMailsChanged for UPDATE_MAIL_Collect as well, rather than make the keep code also send the main-type message. I also correct the comment.

The new registration needs a matching unregister in _onHideWnd, or a hidden list would still react to the message. It is probably worth checking that _onMailsChanged does not rely on the payload being a main type, since the Collect message may carry something else. The test opens the keep mail, presses btnCollect and waits until isCollect is set. It should then assert that the list is shown and that the row's goCollectCheck is active, before the mail is closed.